The developer menu's "Test CLR notification" builds its push with a chat-lead group name that no longer matches the group the rest of the app checks for chat lead requests. The test push should use that same group, so it gets tagged and routed like a real one.

The CLR test handler asks for a ChatLeadsNotificationId and calls ShowNotification with a payload keyed "chatLeadsNotificationId". It passes PushNotificationGroup.ChatLeadRequest as the group and PushNotificationType.ChatLeadRequest as the type. Elsewhere the group names are being normalised. HuntNotificationsHelper.GetNotificationTag and the main view model's tap handler both branch on PushNotificationGroup.CLR. ChatLeadRequest as a group probably no longer exists, so this stops compiling. Even if it did compile, the test push would miss both branches. The tag would fall back to "0" and tapping it would not reach the chat leads navigation.

I only switch the group to CLR. The type stays ChatLeadRequest, since that enum is not part of the rename. Keeping an alias member for the old group name would leave two spellings for one group, so I don't add one. The other test methods here probably need the same check against the renamed groups. A test should show that this notification's tag carries the entered id and that tapping it takes the CLR path.